Question rendering in the form controls still refers to question types by an older set of names (Numerique, LongTexte, Alerte, Image), while the rest of the app is moving to one shared French vocabulary for these enums. The result is inconsistent code that will not build once the old names go away. I want the question views to use the same question-type names as everywhere else, with no change to how each kind of question is laid out, validated or shown. This matters because a wrong mapping would still compile and silently change the layout.

This control builds a grid row for each QuestionReponse and picks the layout, the input view and the error-message placement by comparing Question.Type against TypeQuestion members. Today it mixes names. Booleen, Date and Titre already match the vocabulary used elsewhere. Numerique, LongTexte, Alerte and Image do not. The sibling question control and the round and step view models are being moved to one naming scheme at the same time: Entier, Commentaire, Texte and Booleen for questions, and similar renames for EtatTournee, TypeTournee, TypeEtape, EtatEtape and EtatBonEnlevement. So this file has to follow, or it stops compiling against the enum.

The mapping I am applying is Numerique to Entier, LongTexte to Commentaire, Alerte to Avertissement and Image to Photo. Each comparison keeps its role. Booleen and Entier still trigger the long-label column switch that changes widths for the whole grid and is never undone for later rows. Date and Commentaire still get their label handled when Libelle is not null. Commentaire still produces a DematEditor bound to ValeurSaisie, and Photo a DematPictureEditor bound through ImageDataProperty. Avertissement still returns a Frame and is skipped, like Titre, by AddErrorMessage. Entier and Booleen errors stay End-aligned at _entryWidthRequest.

I considered keeping the old names as extra enum members that alias the new values, so this file could stay as it is. I rejected that. Duplicate-valued enum members make ToString and switch handling ambiguous, and they keep the split vocabulary alive. Renaming at the use sites is mechanical and leaves one name per concept.

The real risk is a wrong pairing. Enum comparisons never fail at runtime, they just evaluate false. If Alerte were mapped to anything other than Avertissement, warnings would quietly gain an error row and render as an input. Whether the enum's underlying integer values stayed the same across the rename still needs a look. If question types are persisted or received as numbers, reordering the members would misclassify stored questions even with correct names here. Any XAML, converters or server DTO mapping that names these members probably needs the same update, and I should search the project for the old identifiers before calling it done.

A test should build the view for one question of each type and pin down the results. Commentaire yields a DematEditor, Photo a DematPictureEditor, and Avertissement a Frame with no error message added. Entier places its error End-aligned at the entry width. A Booleen or Entier question with a long label should still change the column widths for the grid. A test mapping wire values to TypeQuestion members would also catch any renumbering.